Saving a game while a tower, pipe or rotate puzzle is open does not keep the player's progress. Only the slide, lock and code puzzles come back after reload with their layout, move count and completion state. The tower puzzle keeps only its base record fields, and pipe and rotate puzzles get no proper record at all. Saving and loading should treat all six puzzle types the same. A player who saves in the middle of any puzzle should resume exactly where they stopped, including the pipe puzzle's start and exit edges.

The puzzle manager keeps a map from each open Display*Puzzle action to its saved record. In ImplSave, the loop over that map copies live state from the action into the record before returning the records, but only for slide, lock and code. The doc comment says outright that tower records get only their base fields as stored. On load, the code finds the first enabled action in the saved FSM state, but the predicate only accepts DisplaySlidePuzzle, DisplayLockPuzzle or DisplayCodePuzzle, and a comment notes that tower actions are not restored. Where a record is first created for an opened puzzle, tower gets a SavedTowerPuzzle. Pipe and rotate are not matched and fall to the final else branch. So three of the six puzzle types lose their progress across a save.

The fix follows the existing per-type pattern in all three places. In ImplSave I copy TotalMoves, Completed and CurrentLayout from DisplayTowerPuzzle, DisplayPipePuzzle and DisplayRotatePuzzle into SavedTowerPuzzle, SavedPuzzlePipe and SavedPuzzleRotate. For pipe I also copy the start and exit edges into Start_Left and Exit_Right, because a layout restored without its edge connections would not describe the same puzzle. The pipe action does not expose those edges yet, so it needs StartLeft and ExitRight getters. Like its other getters, they should fall back to a default when _data is null. On load I call InitializeData with the matching record type for each of the three. At creation I add SavedPuzzlePipe and SavedPuzzleRotate next to the tower case.

For the load predicate I could keep listing concrete types and add three more. Every puzzle action derives from DisplayPuzzleBase, though, and the result is already cast to it, so matching on DisplayPuzzleBase is simpler. A future puzzle type will then not be silently skipped at this step. The type-specific work still sits in the if/else chain that follows. The cost is that an unrecognised subclass would be found and added to _allInProgressPuzzles without InitializeData being called. I accept that for now, since every current subclass has a branch.

There are a few edge cases. The `as` casts to the record types return null if a saved record's type does not match the action in its state, for example when a scenario's FSM changed between versions. InitializeData would then receive null, and I still need to check how each of the new InitializeData methods handles that. The existing comment about duplicate states throwing on Add stays true and is not something I am changing. In the pipe action, when the puzzle model cannot be found, the failure path calls OnPuzzleClosed(false) but leaves any previous _data in place. A later save could then read stale moves, layout or edges. Clearing _data before closing makes the null-guarded getters return defaults instead.

Other files probably need matching work. The saved record classes must have serialisable fields for everything copied here. The tower and rotate actions need InitializeData overloads and the CurrentLayout, TotalMoves and Completed getters that the save path reads. Those should be checked, since I only know the pipe action's getters for certain.

A test should open each of the tower, pipe and rotate puzzles through its action in a scenario FSM and make some moves. It should then save, rebuild the scene, load, and assert that the action's TotalMoves, Completed and CurrentLayout match what was saved. For pipe it should also assert that StartLeft and ExitRight match. A second check should confirm that a pipe puzzle which fails to find a model leaves no stale data for the next save.